Local variable names in the ingredient and time-phrase parsing code are hard to follow. A value returned by Extract_QR is called "quantity" even though it is a whole parsed amount that has its own Quantity property, so the code reads "quantity.Quantity". Unit subtrees are named child1_1 and child2_1, and the timer markup pieces are tag1/element1 and tag2/element2. Other names elsewhere are just as vague, such as "ip" and "would". I want names that say what each value holds, so the parser is easier to read and review. Behaviour must stay exactly the same.

Right now the time-phrase extraction code calls Extract_QR on a child tree and stores the result in a local named quantity. It then checks quantity.Quantity and takes quantity.Quantity.ToDouble() as the lower bound of a range. The result is a parsed amount object that carries a Quantity, so the name doubles up and hides what the object is. In the two-unit time branches, the subtrees at Children[1] and Children[3], and at Children[4] in the other form, hold the unit label ("HOURS", "MINUTES"). They are called child1_1 and child2_1. That looks like an index scheme, not a role. In the timer markup step, tag1/element1 and tag2/element2 don't say that one is the opening span carrying the time attribute and the other is the closing "</span>".

The fix is renaming only. quantity becomes amount, which matches the range extractor elsewhere that builds a ParsedAmount and returns it. child1_1 and child2_1 become unitTree1 and unitTree2 in both branches. They sit next to child1 and child2, which hold the numeric parts, so the pairing stays clear. tag1 and tag2 become openingTag and closingTag, and element1 and element2 become openingElement and closingElement. I'm keeping the child1 and child2 names as they are rather than renaming every local. They already pair with the numbered unit trees, and renaming more would only grow the change. The same pass covers the other files too: ip becomes ingredientTokens, and the would flag from RescaleQuantityRange becomes rescaled.

The edge case to watch is scoping. The unit-tree names appear in two sibling branches. Each pattern-match variable has to stay inside its own branch and not clash with another local in the same scope, or it won't compile. Each rename also has to reach every use. If a Label read or Children.Insert/Add call still used the old name, it would fail to compile rather than quietly misbehave, so the compiler checks each file. The string contents and the order of insertion stay exactly the same. The opening span still goes in at index 0 with time='{time}', and a null time still gives an empty attribute.

Since behaviour does not change, I'm not adding new tests. The existing time-parsing tests should pass untouched. They should cover a plain duration in seconds, a range giving its lower bound ("10 to 15 minutes" gives 600), the hours-and-minutes combinations, and the timer span wrapping a phrase with the closing tag added last. If any of those are missing, they are probably worth adding, since they pin down that the rename changed nothing.